The hero test that recruits hero 1101 from debris checks server data only. It never looks at what the player sees. I want it to also confirm that the new hero's attribute tab lists the finished fate by its localized name, in the finished-fate colour, so that a UI regression would be caught.

The test in HeroTests gets hero 1101 from debris. It asserts that the debris count drops to 0, that 1101's attack and fight power are updated, and that hero 1001 now records fate "100101" as finished. Every one of these checks reads heroServerData or the data centers. None of them opens a panel, so a broken fate display in the hero info UI would go unnoticed. I am adding a check for what the player actually sees. It opens the "AttributeTab" for 1101 with OpenHero, finds the FateSimpleItemCtrl inside the UIHeroInfoPanel at "City/HeroInfoPanel", and compares its textLabel text.

I build the expected text from data and do not hard-code it. I take storyNameID from StoryTemplateVODataCenter's template 110101, run it through StormLocalization.Get, and wrap the result in the "[5eff19]" … "[-]" colour tags. That way the test follows localization changes but still pins the finished colour. I use GetComponentInChildren, which probably returns the first fate item. That should be enough if 1101 has only this one fate, but I still need to check that.